The source generator's parsing code is full of redundant noise: `.ToString()` called on values that are already strings, casts and temporaries that do nothing, and dead assignments. This makes the template-handling logic harder to read and review. It should be cleaned up with no change in behaviour.

In IfDefElseParser, `capture.Value` is a `Capture.Value`, which is already a string. Yet every use of it, whether `StartsWith("{#ifndef")`, `StartsWith("{#ifdef")`, `Substring` or `IndexOf(@"#}")`, goes through `.ToString()` first. I can drop those calls and leave the offsets of 9 and 8, the symbol-name extraction and the `dict.ContainsKey` checks exactly as they are. Output should match byte for byte. One edge case stays as it is: if the capture lacks "#}", `IndexOf` returns -1 and `Substring` throws, just as it does now.

The same cleanup applies in the sibling generator files. That covers the `tag_info.Value.ToString()` calls in the align parsing, the pointless `(string?)` cast, the unused `_ = channel.Id` and `_2None` locals, identity `.Select(x => x)` calls, and the throwaway temporaries in TargetServices. Existing tests for ifdef/ifndef expansion and align tags should keep passing unchanged. A test that checks both branches with a present and an absent symbol would pin this down.